On the main window, most of the touch surface does nothing. The Status, Reports, Smarthome and Settings buttons open nothing, and tapping a tile does not change what it shows. Tapping the middle-right area does not switch views. The wallbox tile cannot open its control panel, so there is no way to switch the charger or set its current and phases from the screen. Buttons and tiles also lack their gradient look and captions, and give no visible feedback when pressed. All of this should work by touch. A pressed tile must get back the colour it had before the press.

Right now the main form's event region has only an empty handler for the screenshot menu opening. The touch region handles only PictureBox_Modbus.Click, which beeps and opens FRM_Settings without blocking. Every other button, tile, panel and arrow on the screen has no click handler, and all but ButtonDC, which ButtonDC_Paint draws, use default painting. The cause is simply that the handlers are missing. Nothing is wrong in the logic behind them. The FarbVerlauf and FarbVerlaufPanel gradient routines and the ShowButton_* routines already exist to be called.

For drawing, I route the standard buttons through one Paint handler that calls FarbVerlauf. The smaller tiles get a second handler. It draws the gradient and value first, then the title from Tag at the top left and the unit from Name right-aligned at the top. The panels, and the Linie_* connector panels, share one handler that calls FarbVerlaufPanel. One handler per group keeps the wiring in the Handles clauses and avoids dozens of near-identical subs.

For press feedback I darken the control to DarkSlateGray on MouseDown and restore it on MouseUp. The obvious shortcut is to restore one fixed colour, but tiles and ButtonGOE are coloured at run time, and a fixed colour would overwrite that state. So MouseDown saves the current BackColor into BackupColor, which is probably already declared as a form field, and MouseUp puts it back. A single field is enough because only one press happens at a time.

The wallbox panel needs the override logic that the app command path already has. I move that logic into a shared WallboxManuellSchalten routine, so the panel buttons and the app commands behave the same way. That routine no longer sets ButtonGOE.BackColor directly. Its comment says ShowButton_GOE colours the button by the override, so the colour after a press follows the actual state. ButtonGOE's click calls ShowButton_GOE, moves Panel_Goe to the origin, brings it to the front and shows it. Panel_Back, PictureBox_Back and Label_Main hide it again.

The amp arrows change GOE_Ampere by one, never below 6 and never above GOE_MAXAMPERE. The phase arrows set GOE_Phases to 3 or 1. I also wire the DoubleClick events so that quick repeated taps still count. When the override is 2 (on), the new values go straight to WallboxStart. Tile clicks cycle the settings with Mod 4 for DC, Mod 2 for the battery and Mod 3 for each yield tile, save them, and redraw all four tiles. A tap anywhere in the middle-right area, including its labels, arrows and pictures, cycles InfosMitteRechts Mod 3 and calls ZeigeMitteRechts. The Settings button shares the Modbus picture's handler. Status, Reports and Smarthome each open their form non-modally. MouseDown on the title area records ptMouseDownPos for the existing drag handling.

Tests should pin down several behaviours. The three buttons must open FRM_Status, FRM_Reports and FRM_Smarthome. Tile clicks must change Tag and Text and survive a settings Reload. With the override set to 2, ButtonGOE must turn DarkSlateGray on MouseDown and return to MediumSeaGreen on MouseUp. A rendered standard button must differ in colour between top and bottom, which shows the gradient is painted. The amp bounds at 6 and at the maximum are worth a check too.